The CadAnnotationLayerClass interop wrapper claims to implement IFeatureLayer, ILayer, IAttributeTable, IDataLayer and several other layer interfaces, but it does not supply every member those interfaces require. Because of this the class does not satisfy its declared contracts, and the assembly cannot build cleanly. Code that works with a CAD annotation layer through IFeatureLayer or IDataLayer also cannot rely on it. The class should fully honour every interface it lists, in the same style as its existing native-call members, so it can be used anywhere a feature layer or data layer is expected.

CadAnnotationLayerClass is a thin COM-interop shell. Every member is an extern marked MethodImplOptions.InternalCall, and most are explicit interface implementations such as ILayer.Name, IGeoDataset.SpatialReference and IGeoDataset.Extent. A few are public virtual, for example FeatureClass and Draw, and IFeatureLayer.Draw also has an explicit implementation. The base list names a long set of interfaces: ILayer, IFeatureLayer, IAttributeTable, IDataLayer, IDataLayer2 and others. Several of their members have no matching declaration in the class body, so the type does not satisfy its own contracts.

The gaps fall into clear groups. In this interop model IFeatureLayer redeclares many ILayer members rather than simply inheriting them. The ILayer.Name explicit implementation does not cover IFeatureLayer.Name, and the same holds for Valid, AreaOfInterest, MinimumScale, MaximumScale, Visible, ShowTips, the TipText accessor, Cached, SupportedDrawPhases and the set-only SpatialReference. IFeatureLayer also needs DisplayField and Selectable. ILayer still lacks Valid and Visible. IAttributeTable lacks AttributeTable. IDataLayer lacks DataSourceName and the DataSourceSupported accessor.

I will follow the conventions the file already uses. Each member is an extern with InternalCall on every accessor. Where the same name exists on two interfaces, as with Name, Valid, Visible and SpatialReference, I will use explicit implementations so they do not collide. For IFeatureLayer I will copy the marshalling attributes the existing IFeatureLayer members use: BStr for strings, Interface for the envelope and spatial reference, and In on setter parameters. That keeps the native signatures identical. I will expose Selectable and get_DataSourceSupported as public virtual, the same way FeatureClass and Draw are exposed. This probably matches how callers use them, and it lets one declaration serve whichever interface maps to it. Putting everything behind explicit implementations is possible, but it would drop public members callers may expect, and it would not match the neighbouring members.

Some members need care. SpatialReference is get-only on IGeoDataset but set-only on IFeatureLayer, so each needs its own explicit declaration. Merging them would give the wrong accessor shape for one interface. The TipText accessor takes x, y and tolerance, so it has to be a method with [In] parameters and a BStr return, not a property. DataSourceSupported takes an IName argument, so it is also a method. Visible appears on both ILayer and IFeatureLayer with getters and setters, and each explicit version must keep both accessors or the interface mapping fails.

The same holes almost certainly exist in the sibling layer wrappers: CoverageAnnotationLayerClass, another layer class with the same pattern, and a FeatureLayerClass that callers need. Those should get the same treatment, so that they declare the same member shapes as this class with explicit versions where names collide. The remaining changed files still need a look to make sure every class listing IFeatureLayer, IAttributeTable or IDataLayer ends up complete. One shared member added in one place but not another would leave the build broken.

The main check is that the assembly compiles. Beyond that, a useful test reflects over CadAnnotationLayerClass and calls Type.GetInterfaceMap for each interface it declares. The test should assert that every interface method has a non-null target method on the class. That pins down the contract and catches any future interface member that nobody implements. I would run the same test across all the layer wrapper classes. A second assertion that the IFeatureLayer string members carry BStr marshalling would guard against drift in the native signatures.